The quick charts coordinator keeps charts in sync with user ticker events, but the way it picks the affected charts no longer matches how tickers and markets are identified elsewhere. A removed ticker should remove the chart holding that ticker id, and an update should refresh every chart on the affected market, so the quick charts panel does not show stale or orphaned charts. Error logging in these handlers should also use the logger the base view model exposes, so failures keep being recorded.

Today the removal handler looks for the first item matching three things: the event's OwnerDialogId must equal this coordinator's DialogId, and the item's MarketId and TickerId must equal the event's. Because the dialog check sits inside the predicate, a removal from another dialog matches nothing. The update handler copies to a list every item whose MarketId and TickerId both match, then refreshes each one. Each catch block logs through GetLogger().

I want removal keyed only on TickerId and update keyed only on MarketId. This matches how other chart code now locates charts: candle updates are matched by market and resolution rather than by ticker id. The catch blocks switch to the Logger property. The load path still rethrows after logging, and the other handlers still swallow the exception, so callers see the same behaviour.

Without the dialog check, a removal raised by any dialog now removes the first chart here with that ticker id. Before relying on that, I still need to confirm that ticker ids are unique across markets and dialogs. Otherwise the wrong chart could go. FirstOrDefault also removes at most one chart, so duplicates would linger. With the wider update filter, every chart on the market is refreshed, including ones showing other tickers or resolutions. The list copy still protects the loop while it awaits. I also need to make sure the base class really exposes Logger. A test should pin down which items a removal and an update touch, including an event for a different market and one from another dialog.